The board-selection code that picks a board and sets the matching bag colours is hard to follow. The four local values it sends to the bag setup are named after the board and the cornhole, but they are really the colour and shade for each player's bags. A comment has to warn readers about this. The shared lookup table of board names also has a cryptic name. I want the names to say what the values mean, so the next person editing a board's bag colours doesn't put a number in the wrong slot. Nothing visible in the game should change.

Today the board update method upper-cases the board name, switches on it, applies the board's surface, and fills four floats: boardShade, boardColor, cornholeShade and cornholeColor. When setBags is true it passes them in that order to setBagsForBoard. The comment above that call says the four values are the colour and shade for each team, "despite the local names". So the first slot is player one's colour, the second is player one's shade, the third is player two's colour and the fourth is player two's shade. The names point the opposite way: the value called boardShade is really a colour, and boardColor is really a shade. Anyone tuning a board's bag look from these names will change the wrong thing. That is the whole problem. This is a naming fix, not a behaviour fix.

I'll rename by position, not by the old meaning. boardShade becomes player1Color, boardColor becomes player1Shade, cornholeShade becomes player2Color and cornholeColor becomes player2Shade. Every case keeps its numbers in the same slot it has now, and the call passes the four values in the same order. For example, PLAIN keeps 0.0, 0.636, 0.636, 0.636, and MERICA keeps 0.983, 0.7, 0.592, 0.36. I'll declare the locals in call order, colour then shade for each player, so the declarations read like the call.

There is a tempting wrong move: treat the old names as the truth and swap the values so that "shade" numbers land in shade slots. That would change the bag appearance on every board. The comment and the call both say the positions are already correct, so only the labels move. I'll also avoid restructuring the switch, for example into a table of tuples keyed by board. The cases repeat a lot, but each one also applies a surface and logs a failure with its own colour, and folding that together would go beyond a readability change. Once the names are right, the comment explaining the mismatch is no longer needed and goes away.

The static dictionary vc, built lazily in getStringToInt, gets a descriptive name, boardIndexes, because it maps upper-cased board names to indices. Its entries, its lazy creation and the note that keys are upper-case because the update method upper-cases the name before lookup all stay as they are. I'll check that nothing else in the class reads vc directly and not through getStringToInt. Any such reads need the new name too.

Outside this method, setBagsForBoard's parameter names probably deserve a look to make sure they read as colour and shade per player. If they still use board and cornhole wording, the confusion just moves. I'll also search for any other caller or subclass that relies on the old local names or field name. The initialize path and the switch's default branch behave the same, because the default branch gets the same positional mapping as PLAIN.

A test should pin behaviour, not names. For each board name the table knows, plus one unknown name that falls through to the default branch, I'll call the update with setBags true. I'll record the four arguments that reach setBagsForBoard and assert they equal today's values in today's order. A case with mixed-case input confirms the upper-casing still routes to the right board. If recording the call is hard, I'll snapshot the resulting bag materials instead.